In the progressive-threshold part of the payroll calculation, the amount subtracted from the computed value after applying the threshold setting uses the employee's deductible-cost components instead of the tax-relief components. Relief from the payroll run being calculated is also missed. The result is wrong whenever costs and relief differ. It should subtract the month's tax relief, including the current run.

Right now `podstawa` is `(podstawaX + AktPodstOpodat)` multiplied by `Ustawienia(iProg - 1, 1)`, which is probably a tax rate. `koszty1` is then the current-month sum from `ObliczonyPopGetSumaWgUS` filtered on `traktuj_jako = KosztyUzysk`. The code subtracts it from `podstawa`, then subtracts `KosztyUZK` and `AktSklNetto`. If `podstawa` is a tax amount, taking deductible costs off it mixes units. The amount that belongs there is the tax relief, `UlgaPodatkowa`. The `Pop` sum also covers only earlier calculations, so relief entered in the run being computed is lost.

I'll switch the filter to `UlgaPodatkowa` and add `ObliczonyGetWartosc(UlgaPodatkowa)` for the current run. I keep the month-to-date sum because relief from earlier runs this month still counts. In a first run of the month that sum is probably zero, so the current value alone carries the relief. A test should pin down an employee with different cost and relief amounts spread over two runs in one month. The result should drop by the full monthly relief, and costs should not be taken off here.